When a lucky-charge batch yields exactly one physical prize, the reward window reads delivery state, such as card PIN or shipping status, from the first record in the batch. That record is not always the one that produced the physical prize. Players can then see the wrong PIN or delivery status, or have the wrong record opened for delivery. The window should always use the record that actually granted that prize.

The reward window builds `_goodsItems` while looping over each `LuckyChargeMyRecordData` in `_data`. Every reward for which `IsGameProp()` is false counts as a physical good. When there is exactly one such good, two places take `_data[0]` as the source record. The first is the display path, which shows the pin node for cards. The second is the delivery path, which builds `UIGoodsDeliverData`. An existing comment already admits that this only holds if the first entry is the one that gave the prize. In a multi-draw batch where the physical prize comes from a later draw, both paths pick up the wrong record.

The fix is to remember the record at the moment its non-game-prop reward is added to `_goodsItems`. I'll keep it in a field beside `_data` and use it in both places instead of `_data[0]`. Searching `_data` again later to find the owner is possible, but that repeats work the loop already does and risks disagreeing with it. The field is only read when `_goodsItems.Count == 1`, so a single assignment is enough there. It should probably be cleared wherever `_goodsItems` is cleared so that an old value can't survive a reopen, and I still need to check that. A test should use a batch with several records where only a non-first record holds a physical card. It should check that the displayed PIN and the delivery data come from that record.